The constraint providers for tools (mill, parting insert, threading insert and others) are full of casts that do nothing. Every yielded constraint is cast to IConstraint, every parameter is cast back to Parameter, and string arguments are cast to object before formatting. This noise hides the actual rules, such as which bound a diameter or length must meet, and makes the validators harder to read and review. I want these casts gone across the providers. Every provider must produce exactly the same constraints, in the same order, with the same values and message texts.

Each Visit overload in this mill provider is an iterator that yields IConstraint objects. Some come from ConstraintProviderBase helpers such as LessThanHugeValue, GreaterZero and GreaterEqualZero. Others are new Constraint instances built from an EComparer, a computed bound, a description taken from Resources, and the parameter. Right now every yield apart from the foreach pass-throughs is wrapped in an explicit IConstraint cast. Every parameter argument to a helper or Constraint constructor is written as a Parameter cast, and the two format arguments in the FluteDiameter and ProfileRadius messages are cast to object. None of these casts adds information. A Constraint that implements IConstraint, or a helper that already returns something assignable to it, converts implicitly. FluteDiameter, CornerRadius and the other typed parameters are passed to methods that accept a Parameter, so they upcast on their own. Resource strings bind to string.Format's object slots without help.

The only effect of the casts is on readability. The interesting content, for example that flute diameter must be at least twice the corner radius plus the tip diameter, or that corner radius must not exceed half the flute diameter or the flute length, sits inside long lines that are mostly casts. I am removing only the casts and leaving every expression, comparer and resource key as it is.

I could do something broader, such as adding typed overloads to ConstraintProviderBase or a small factory for the repeated new Constraint calls. That would change signatures that the other providers depend on and would turn a mechanical cleanup into a design change. Removing the casts keeps every call site binding to the same members it uses today. That lets the parting-insert, threading-insert and other mill providers get the same treatment without anything else moving.

The one real risk is overload resolution. If Constraint has more than one constructor, or if any of the ConstraintProviderBase helpers are overloaded or generic, then passing FluteDiameter where a Parameter was forced could pick a different overload. I still need to check those signatures before I trust the build. The same applies to string.Format: with two string arguments it should still bind to the two-object overload, which gives identical output. The iterator bodies have to keep compiling, so every yielded expression must stay implicitly convertible to IConstraint. The compiler will enforce that.

This file is not the only one. Several providers share the pattern, including the parting-insert corner radius and insert length rules, the threading-insert profile distance rules, and the mill shaft, body and taper rules. I want all of them cleaned in one pass so the style stays consistent. CommonMillShoulderLength and CommonMillFluteLength receive the parameter uncast already, and their yields pass through unchanged.

A test should fix each provider's output rather than its source. For a given set of parameter values, it should check the number and order of constraints, the comparer, the bound value, and the description string. The worked examples in the comments make good cases. CR 1 with tip diameter 4 should give a flute diameter bound of 6. FD 10 with FL 3 should cap the corner radius at 3. FD 10 with tip diameter 4 should require a profile radius of at least 3. In the parting insert, the cutting-width tenth bound should appear only when the major cutting edge angle is above 0. Running these before and after the cleanup should give identical results.